The e-Deklaracje XML export handles only some forms. A PIT-36, a PIT-36S (the enterprise-in-succession version) or a PIT-36L filled in the application cannot be exported as XML for electronic filing, and neither can their PIT/B and PIT/O attachments. Users who run a business have to file these forms some other way. I want the three forms, with their attachments, to serialize to XML that carries the correct form code, header, taxpayer data and amounts. The attachment elements already produced for the other declarations must stay consistent with the ones these forms use.

The serializer tests cover the PIT-37 family and its attachments. They locate an attachment by the local name of its element and read its P_ fields from there. They currently expect "Zalacznik_PIT-O" and "Zalacznik_PIT-2K". No test builds a PIT-36, PIT-36S or PIT-36L set, because there is no schema mapping for those forms yet.

The new forms need their own schema classes. PIT-36 and PIT-36S share the same attachments, so PIT/B, PIT/O and the rest should be written once as common types. I could copy them into each form's namespace, but that leaves several copies to keep in sync, and the attachment namespaces are per-attachment anyway. Once the PIT/O and PIT-2K attachments are built from shared types, the element names come out as "Zalacznik_PIT_O" and "Zalacznik_PIT2K". The existing expectations must change to match. I should still check those names against the published schema before I accept them.

PIT-36S is not a separate document type in the application. It is a PIT-36 set created with the in-succession flag. So the test helper builds one PIT-36 scenario and takes a boolean. With the flag off, the KodFormularza text must be "PIT-36" and the kodSystemowy attribute "PIT-36 (26)". With the flag on, the form code must be "PIT-36S". In both cases P_43 keeps its value and exactly one PIT/B attachment appears. That confirms the succession variant reuses the same field mapping and attachments.

The form's field numbers are not the XML P_ numbers, so the tests must check the translation as well as the copying. On PIT-36, field 9 is the tax office (KodUrzedu 1206) and field 23 the post office. On PIT/B, fields 10 and 11 hold revenue 20000 and costs 5000, and the revenue appears as P_52 of the attachment. The 15000 difference has to reach the main form's P_61. PIT/O field 34 (300) must appear as P_46 in the attachment and P_211 on the declaration. PIT-36L is a different layout. NIP comes from field 1, the office from field 5, and the name from fields 7 and 8. The main form has no address block. Its PIT/B income (100000 − 40000 = 60000) shows as P_54 in the attachment and P_31 on the declaration, while P_13 carries the 100000 revenue. Every amount must be written with two decimals ("100000.00"), including whole numbers typed without a fractional part.

The new tests sit in a second class, Xml36Tests, so they can reuse XmlTests.Serialize, XmlTests.Value and XmlTests.FillTaxpayer. Those helpers must be accessible from outside their class. The Tick, Type and NewSet calls also have to resolve inside the new class, and how they are brought into scope still needs a look. The serializer also needs to know which root type to use for PIT_36, its succession variant and PIT_36L, and how to attach PIT_B and PIT_O documents to each.

The tests should pin down the form codes and the kodSystemowy attribute. They should cover the header and taxpayer fields, the mapping from form positions to P_ elements, and the values computed from an attachment into the main form. They should also check that each attachment appears exactly once under its element name. The corrected local names in the existing PIT-37 tests keep the shared attachment types honest across both families.